The message reply view, and the message item view that shares its reply rendering, store values in throwaway locals before using them. The reply-line formatting sets a local `text` and then assigns it, and `GetDateTime` starts `text` as `string.Empty` only to overwrite it. The code should be tidied so these values are used directly, with the displayed output exactly as it is today.

In `MessageReply`, when `m_stData.bReply` is set, the code builds a quoted string with `string.Format`: the reply name in bold, coloured with `GameDefine.REPLY_NAME_COLOR`, then the reply content. It stores that in a local `text` and then assigns it to `m_textCtrl2ForReturn.text`. `GetDateTime` sets `text` to `string.Empty`, overwrites it with the local-time string from the Unix-epoch `DateTime` plus `uTime` seconds, formatted as "yyyy/MM/dd HH:mm:ss", and then returns it. Neither local adds anything, and the empty initial value is dead. I'll assign the formatted string straight to the text control and return the time expression directly. The format string, its arguments and the date format stay the same, so the output cannot change.

`MessageItem` has the same reply-formatting block with the same local, so I'll tidy it the same way to keep the two views matching. Pulling the shared format into a helper would also be reasonable, but that is a larger change than this cleanup needs. There is no new behaviour to test. A quick check would show the reply line and the timestamp render exactly as before, including the case where `uTime` is zero.